The combination-dial check in the mini-game treats the red dial differently from the green and blue dials: only the red one carries an extra explicit conversion. Readers may assume it behaves differently. The three checks should read the same way while the puzzle behaves exactly as before.

The success condition compares three rounded dial positions against 7, 1 and 4. Each position is computed as (360 minus the actor's Angle) divided by 36f and passed to Math.Round. For actor 168 alone, the quotient is wrapped in a (double) cast. Dividing by 36f already yields a float, and Math.Round has no float overload, so the float converts implicitly to double anyway. The cast is therefore redundant. It is also misleading, because it suggests the red dial needs special handling when the green and blue checks on actors 169 and 170 work without it.

I drop the cast so all three comparisons have the same shape. Rounding behaviour, including midpoint handling, and the 7/1/4 code stay unchanged. Nothing else needs to change. A test worth pinning is red at 108 degrees, which gives (360-108)/36 = 7 and should still set IsSuccess together with the correct green and blue angles.